Telemetry readings always come from whichever adapter was last passed to Select, so they can show a different GPU from the one chosen in the GPU tuning UI. The readings should follow the GPU the user has selected, so the numbers match the card being tuned.

Right now Current, Instance and cua in this telemetry class all return the static field current, which only changes when Select is called. The GPU picker in the form keeps its own SelectedGpu and ChannelAssignments mapping, so anything reading Telemetry.Current probably gets stale data whenever the two drift apart. Rather than hunting down every place that should call Select, I'll let the form register a Func<int> that returns the adapter behind its selected GPU. Current then looks that adapter up in ReadingsByAdapter under Sync. If there is no callback or no entry for it, it falls back to current. Instance and cua route through Current so all three accessors agree.

The form sets the delegate in InitializeRxTuner and clamps SelectedGpu to 0–5 before indexing ChannelAssignments. An unassigned slot is -1, which presumably misses the dictionary and falls back to current. The delegate runs inside the lock, so it must stay cheap and must not call back into Telemetry. A test should pin down that Current returns the selected adapter's readings, and that it falls back to current when the delegate is null or its adapter is unknown.